On the pending complaint list screen, the "Loading.. Please wait!" spinner is only hidden, never closed. If loading the list fails, the spinner is left up and cannot be cancelled, so the user is stuck behind it. The spinner should always go away, whether loading succeeds or throws.

In OnCreate the ProgressDialog is declared inside the try block. It is shown with SetCancelable(false), then FillList is awaited, then progress.Hide() is called. Hide only makes the dialog invisible and leaves it attached to the activity. The other problem is that the dialog's variable is out of scope in the catch block. So when FillList throws, we go straight to the toast and the spinner stays on screen with no way to cancel it. I move the declaration above the try and set it to null. I replace Hide with Dismiss on the success path. In the catch I call progress?.Dismiss(). The null check matters because SetContentView or the dialog constructor can throw before progress is assigned.

The nearby comment says FillList runs synchronously, so I reword it to mention Dismiss instead of Hide. The same Hide-to-Dismiss swap is being made on other screens, so the pattern stays consistent. A test should make FillList throw and check that the dialog is no longer showing and the toast appears. It should also cover the success path, where the dialog is dismissed and the click handler gets attached.